The shared main-frame reference (`Global.MainFrame`) is being loosened so it no longer has to be a concrete Windows Forms `Form`. The browser's dialog and message-box helpers, and the notice popup, assign that reference straight to a form's `Owner`, so they stop compiling once the type changes. These helpers need to keep working. When the main frame really is a `Form`, dialogs and popups should still be owned by it and centred on it. When it is something else, they should still open normally rather than fail.

Every helper here builds a dialog or message box the same way. It picks `CenterScreen` or `CenterParent` based on a condition, sets `Owner = Global.MainFrame` (some helpers only inside a branch), applies a font (either `ClientRepository.Font` or a passed-in one), and calls `ShowDialog()`. That works only because `Owner` takes a `Form` and `MainFrame` is currently typed so that it converts to one. The notice popup does the same with the fully qualified `Melralia.Common.Forms.Global.MainFrame`. Once `MainFrame`'s declared type becomes broader, probably an interface or base type, every one of these assignments is a compile error.

I want the narrowest fix at each site: convert with `as Form` before assigning. I considered a hard `(Form)` cast, but it throws `InvalidCastException` whenever the main frame isn't a `Form`, and that would turn every message box into a crash. Switching to the `ShowDialog(IWin32Window)` overload is also possible, but it changes how ownership is set on each path. In the blocks where `Owner` is only set inside a branch, it would be a larger behavioural change than this needs. `as Form` keeps today's behaviour when the frame is a form and degrades to no owner otherwise.

The edge case is exactly that null outcome. If `MainFrame` is non-null but not a `Form`, `Owner` becomes null while `StartPosition` may still be `CenterParent`. With no owner, the dialog probably centres on whatever window is active, or falls back to default placement. That is acceptable but worth knowing. I still need to check what condition picks `CenterScreen` versus `CenterParent` above each assignment, so that it stays consistent with the new type. Every `Owner` assignment in this file gets the same conversion, and I should search the rest of the solution for other places that treat `MainFrame` as a `Form`. That includes passing it as a parent, calling form-only members, or comparing it to forms, and the popup file is one such place.

A test should pin down three things. With a real `Form` as main frame, each helper's dialog has `Owner` equal to that form. With a non-`Form` main frame, the helpers still show their dialog, with a null owner, and throw nothing. The returned `DialogResult` passes through unchanged.